When this UI page starts an asset download, its subscriptions to load progress, download progress and download completion outlive the page. Once the page is destroyed, callbacks still fire against it. Those subscriptions should end together with the page's lifetime.

Right now, after calling `am.tryDownloadAssets()` and `_showLoading()`, the page subscribes `_onProgressLoadStatus` to `assetBundleLoadProgress`, `_onDownloadProgress` to `assetBundleDownloadProgress`, and a lambda calling `_loadEnd()` to `DidCompleteDownload`. The disposables are thrown away, and the comment even says they stay alive after the page is destroyed. The asset manager probably lives longer than the page, so its streams keep calling into a dead page. That likely touches destroyed UI objects and leaks the page through the closures. Every new page instance also piles on another set of observers.

The fix is to bind each of the three subscriptions with `.AddTo(this)` so they dispose when this component is destroyed. I'd rather do that than keep the handles in fields and dispose them by hand, because it matches the usual Rx pattern and cannot miss a teardown path. I also need to rewrite the stale comment. A test should destroy the page mid-download, then push progress and completion, and confirm none of the handlers run.